When the camera answers with a redirect, the data callback fires twice: once empty from the first response, then again from the followed request. When the request fails with a WebException, the callback reports success because the status stays empty. Callers should get exactly one callback per fetch, and failures should be reported as "Fail".

ResponseGetData follows a redirect by building a new SunapiWebRequest for the location and registering it with ThreadPool.RegisterWaitForSingleObject with a 25000 timeout. It then returns. But the finally block still runs and invokes callback with the empty status and the data object, which is empty or only partly filled at that point. So the caller sees a premature "success", and then a second callback when the redirected response comes back through ResponseGetData. Separately, the WebException catch only writes the message to the console, so status stays "" and the caller is told the request succeeded.

I'll keep the callback in finally, so every non-redirect path still reports, and guard it with a local flag. The flag is set right after the redirected request is registered. Moving the callback out of finally would risk missing paths. The catch will set status to "Fail", and I'll widen the comment so "Fail" also covers request failures. If BeginGetResponse throws, the flag is never set and the callback still fires once. A test should check that a redirect yields exactly one callback carrying the final data, and that a WebException yields one callback with "Fail".